The shared player base view-model has no common setup. Its navigation, seek, toast and playlist streams, its selection and end-of-media commands, and its playback rate each need a clear starting state. When a view subscribes late, it must still get actions raised before it subscribed, such as entering selection mode. Playback should resume at the rate the user last saved, or at normal speed if none was saved. Whichever item becomes current should have its markers' seek and image requests reach the player. Every derived player should get all of this the same way.

The base class declares the state its players rely on: `_selectPlaylist`, `_navigateToVideo`, `_playerActions`, `_seekRequests`, `_blockPositionUpdates`, `Disposables` and the public observables and commands over them. I want one protected constructor that takes the app's `ISettings` and builds all of it. Then each derived player passes settings to `base(...)` instead of repeating the setup. Each subject is exposed only through `AsObservable()`, so views can subscribe but cannot push into it. `SelectionAcceptCommand`, `SelectionCancelCommand` and `EndCurrentMedia` wrap the existing `ShowAddToPlaylistDialogAsync`, `ExitSelectionMode` and `OnEndCurrentMedia`. `CueTimes` starts empty.

The obvious choice for player actions is a plain `Subject`, like the other streams, but it drops anything raised before the view subscribes. That loses `EnterSelectionMode` when a view attaches after the view-model has already asked for it. So `_playerActions` is a `ReplaySubject`. I am leaving it unbounded, which means a late subscriber also gets the whole earlier sequence of actions, not just the latest one. `PlaybackRate` reads `CurrentPlaybackRateSettingsKey` and falls back to 1.0 when nothing has been saved.

The current-item wiring observes `CurrentItem` and skips nulls, so clearing the item does nothing. It hands each new item to `CreateCurrentItemSetter` along with two composite disposables, one for the item and one for reference-marker navigation. Both are owned by `Disposables`, so disposing the player tears everything down. That helper's signature still needs a look, and every subclass constructor has to be checked so it forwards the settings. Tests should check these cases: the rate defaults to 1.0 and otherwise restores the saved value; an action raised before subscribing is still delivered; a null `CurrentItem` is ignored; and disposal ends the subscriptions.